When a Quebec payroll remittance is recorded, the health services fund is posted only as one lump: whatever is left of the total after the deductions. The individual cheques never keep their share of the fund or the rate it was taken at. Reopening a saved Quebec remittance's report therefore cannot show the fund rate and amount the payment included. Each cheque should carry its fund amount and rate, and the posted fund should equal their sum, so the saved remittance reports correctly.

Today ProcessPayrollRemittance posts the deductions of each remitted cheque line. Then, for a Quebec remittance where decTotal differs from decPosted, it adds one HSF row for that difference and sets decPosted to decTotal. Nothing is written back to the pay cheques. So once the remittance is saved, each cheque's fund amount and rate are lost. A regenerated report probably has nothing from which to show the 1.65% rate or the fund figure. My plan is to loop over lstPayCheques as clsGXPayChequeWithRemittance. For each one I set HSFRate from objRemit.HSFRate and set HSFAmount to Payment minus EmployeeAmount minus EmployerAmount. I sum these amounts, post that sum to the HSF account and add it to decPosted. I could keep deriving the fund from the total, but then per-cheque values would never exist, and the posted fund could drift from what the cheques record. Summing the cheques keeps the ledger and the saved rows consistent, and FinishRemittance still compares decPosted against the total.

Edge cases: the cast assumes every item in lstPayCheques is clsGXPayChequeWithRemittance, so I should check that the callers pass that type. The HSF row is now added even when the sum is zero, which used to be skipped, so I need to confirm AddPayrollRow handles a zero amount. The save path, InsertPayrollRemittanceTransaction, has to persist the new cheque fields. The test should record a Quebec remittance and reload the last one by type and date. Its CRA paper should show 1.650 and 66.00 (2 × 2,000.00 at 1.65%) alongside the expected payment.